The business-transaction files in the Tendering namespace of the BLTemplate entities carry long lists of using directives that nothing in them refers to anymore. They pull in namespaces from archive, communication, external integration, validators, enums, queries and more. This clutters every file, hides the real dependencies, and makes it harder to untangle project references later. The goal is to trim each file's imports down to what it really uses, with no change in behaviour.

This file's header imports a wide spread of namespaces. Among them are AlneDex.Entities.Marketplace.Users, Archive, Tendering.Enums, Tendering.Validators, Tendering.Queries, ProcedureProfile.Validators, ProcurementProcedureProfile.Math and MetaModel.Enums, and the PTExternalIntegration GKP output-data contracts. There are also BusinessItemLibrary.Properties and its NumberingConvention client helpers, UserLibrary reference data, Community.Enums and a Communication dispatcher helper. As far as I can tell, none of their types are referenced in the body anymore. They are probably leftovers from code that moved elsewhere. I want to keep only the imports that still resolve something, such as ProcedureProfile, Tendering, References, the business-line sentence helpers, the engine entities and metamodel, document metamodel, Archive.Client, Community, Eauctions and the Fenlalio entity and transaction namespaces. The sibling transaction files get the same treatment.

I am removing directives by hand rather than just running a global "remove unused usings" pass blindly. A namespace can still be needed because of an extension method, an attribute or a type that sits in a partial class in another file. Removing the wrong one then only shows up as a compile error or, worse, as a different extension overload being picked. So the real check is a clean build of the whole project after the pruning. It is also worth checking whether any project reference now becomes unused, though dropping references is a separate step. No behavioural test is needed; the existing test suite should pass unchanged.